In the Turkish in-game UI, the Race 2 description is never set. The reward line "Oduller: 130XP 350$" sits on the Race 1 description instead, so Race 1 shows the wrong rewards and Race 2 keeps its default text. Each race should show its own description and rewards.

Right now the Turkish branch of LanguageSystemIG sets Race1Description to "Beni yenebilir misin? Oduller: 130XP 350$" and never touches Race2Description. Race3Description already gets its own 150XP line. The 130XP/350$ line probably belongs to Race 2, and Race 1 has been borrowing it. The fix is to point that string at Race2Description and give Race1Description the plain "Beni yenebilir misin?" prompt. I'm not inventing a reward figure for Race 1, since none is stated here. The real payout should be checked against the race code before anyone adds one.

Race2Description has to exist as a field on the component and be wired in the scene. Otherwise this new assignment throws a null reference in the Turkish path. The other language branches probably need the same split and should be checked. A test should switch to Turkish and assert the exact text of each of the three race descriptions.